The demo's printing code no longer builds against the current iGrid printing API: several print manager settings use enum members that the library probably does not have, in the shared print setup and in the print preview forms. The demo also hard-codes its data file paths with backslashes, which fail wherever backslash is not a path separator. The layout file path is repeated as a literal in several places. The demo should compile, print as before, and find its XML data files on any platform.

The shared print setup in this class creates an iGPrintManager and sets iGPrintingStyle.Grid and iGPrintGroupBox.Outline. It then picks iGFitColsOnPage.OnePageWidth or iGFitColsOnPage.Disabled depending on whether the grid Tag is "PRINT_ONE_PAGE_WIDTH". Those names probably do not match the library, and the preview forms have the same problem with Screen/Plain, EnabledOnly, LineBorder and Printing. I map each one to the member the library exposes. The style becomes ScreenView, with PlainView for the plain option elsewhere. The group box becomes OnFirstPage, and the two fit modes become ResizeCols and None. The cell-control and options values in the other forms change the same way. One thing still needs a check: that ResizeCols really shrinks columns to one page width, since that is what the Tag and its comment promise. Forcing expanded groups, the outline colour and the FilterRow handler all stay as they are.

The data file constants are verbatim strings with backslashes, such as Data\DemoTools.xml. On Windows a forward slash is also accepted as a separator, so switching every constant to forward slashes keeps Windows working and lets the same relative paths resolve elsewhere. I prefer this to building paths with Path.Combine at each use because the constants stay simple and every caller benefits at once. The paths remain relative to the working directory, as the layout-saving comment notes. The customers form writes and reads the layout through its own literal copy of the path. It should use the public cMyCustomersLayoutFile instead, so there is one place to change.

For verification, the project has to build. Print preview should work with the Tag set and unset, and also from the custom preview button. Saving the customers layout on close and loading it again on open should work from the same working directory.